Filling the long-term thermal grids with their preset unit names fails. The code writes unit names into more rows than exist in both the new-unit and existing-unit grids. Every preset name (coal_a through ccgt_b, plus coal and ccgt) should land in its own row without an error.

This routine seeds two grids on Form_LongM. For dgv_LMNewThermalUnits it calls Rows.Add() a fixed number of times and then writes names into column 1 of rows 0 through 4. The number of Add calls falls one short of what those indexes need. For dgv_LMExistentThermalUnits, the existing comment already says it: one row is added, but Rows(0) and Rows(1) are both written. Writing past the rows that were added probably throws, or at best lands in the grid's placeholder new-row. Either way the names do not end up in real rows.

A loop over a name array, or passing values to Rows.Add directly, would be tidier. I keep to the explicit one-Add-per-row style the routine already uses and add the missing calls, which also lets the stale comment go. Since Form_LongM_Load is being wired to Me.Load at the same time, I still need to check whether that handler clears or re-adds rows in these grids. A test should run the seeding and confirm each grid holds exactly the named rows, with the names in column 1 and no exception.